The relay command only accepts handlers that take the command parameter as an object. When an action has no use for the parameter, every caller has to wrap its Action and Func<bool> in throwaway lambdas. A non-generic form that takes parameterless delegates directly is wanted, including the optional header and can-execute check.

RelayCommand<object> takes a header, an Action<object> and a Predicate<object>, and it already handles the requery invalidation. The binding helpers, probably CommandBindingExtensions.Run, want a command built from plain Action and Func<bool> delegates. So I am adding a subclass rather than a separate ICommand implementation. That keeps header handling and CanExecuteChanged in one place. The four constructors cover the combinations of header and can-execute, and header defaults to String.Empty as it does in the generic class.

The adapters ignore the parameter. A null executeMethod or canExecuteMethod passes through as null instead of being wrapped. The base class therefore still sees a missing execute delegate and still treats a missing predicate as always executable. Wrapping a null would hide that until invocation. A test should check that execute and canExecute are called whatever parameter is passed, and that a null predicate behaves the same as in the generic form.